Three small data bugs in the PlayFab sync. When the inventory loads after the vendor-id fix, the full local credit and gem balances are pushed to the server every time, so balances grow with each load. The "rewardAd" title data overwrites the first-time reward instead of setting the ad reward. The best challenge time loses its fraction. Each value should come through correctly.

In the inventory callback's else branch, I push Storage.st.pd.currency and gems to the server whenever they are above zero. UpdateServerCurrency probably adds the amount it is given, and the server's own balance is ignored, so every inventory load adds the whole local balance again. Instead of tracking a "pushed already" flag, I compare against result.VirtualCurrency["CR"] and ["GE"] and only send the positive difference. That makes the call idempotent: once the server matches the local balance, later loads send nothing. The catch is that it never lowers the server when local is smaller, which is fine since this path only handles carrying the local balance up. A test should set vendoridfix, set currency to 90, load the inventory twice and see exactly 90 CR on the server.

Separately, the "rewardAd" key writes into vc_firstTimeReward, which clobbers that value. It needs its own field, vc_adReward, on PlayerData. The test should check that both values come through. Last, the leaderboard StatValue divided by -10000 is integer division, so the best challenge time is truncated. Dividing by -10000f keeps the fractional part.